The start-up test names carry codes such as J1_J2, J3 and J4 that mean nothing to a reader of test output and tie each name to an outside numbering. The names should describe only the behaviour checked, so a failing test reads clearly and stays accurate if that numbering changes.

In StartTests, three [Fact] methods begin with opaque prefixes: J1_J2_First_start_reaches_main_menu_with_first_run_values, J3_Save_writes_every_key_and_next_start_loads_it and J4_Reset_gives_first_run_values. The rest of each name already says what the test checks: first start, the save-and-reload round trip, and reset. So I drop the J prefixes and keep the descriptive part word for word. Each body stays as it is: the GameRun.Start call, the m_isDataLoaded assertion, the CultureInfo capture, and the bank update before SaveGame.

This renames only. xUnit finds [Fact] methods by reflection, so nothing in this class needs further work. The same prefixes probably appear elsewhere, such as in other test classes, docs or filters that match on these names, so I'll search for "J1", "J3" and "J4" and update whatever turns up. No new test is needed. The check is that these three still run and pass under their new names.